Each weapon upgrade shop item (Silencer, Scope, Magazine) repeats the same eight overrides only to point at a different set of Weapon members. The base class is concrete, and its fallbacks quietly return false or -1 if a subclass forgets an override. The goal is to declare each upgrade kind's wiring once, compactly, with nothing left to silently fall through, and to keep shop behaviour unchanged.

Right now SilencerShopItem overrides FitsWeapon, IsPurchasedOn, PurchaseOn, CurrentIdOn, EquipOn, Subscribe, Unsubscribe and DefaultShortClassName. Each body but DefaultShortClassName makes one call into a Silencer-named Weapon member, and four of them use UpgradeId. Scope and Magazine are the same shape. WeaponUpgradeShopItem is concrete and has do-nothing virtual defaults: FitsWeapon returns false, CurrentIdOn returns -1, and the short class name is "Upgrade". The base class only needs "which weapon calls apply", not new behaviour. So I make the base abstract and give it a protected constructor. It takes the short class name plus delegates for fits, isPurchased, purchase, currentId, equip, subscribe and unsubscribe, and stores them in readonly fields. A subclass can't then leave one out, and the fallbacks go away. I pick delegates over abstract methods because they cut each subclass down to just a constructor, and Magazine can still keep its DefaultNameId and DefaultFullPrefab overrides.

Subclasses now need a parameterless constructor. Whatever creates these items, probably by reflection or new() from the shop XML loading, needs a look. Anything that created the base type directly would break now that it is abstract. Subscribe and unsubscribe must still get the same OnUpgradeEquipStateChanged handler so removal matches. A test should check that FitsWeapon, IsPurchaised and IsEquipped give the same results for each kind, and that DefaultShortClassName still returns "Silencer".